Two problems with config and save loading. The quality level saved in the options is never applied at startup. Loading a save also initialises the loaded data before it becomes the game's current data, so managers that read Game.GameData during initialisation see the old game. Both should work correctly.

At startup the config-applying method sets the resolution, full screen and vSyncCount from GameConfig. It ignores GameConfig.Quality, so a quality picked in the options has no effect at the next boot. Quality is stored as a name, so I look it up with Array.IndexOf in QualitySettings.names. If the name isn't found, probably from an edited or outdated config, IndexOf returns -1. In that case I leave the current level alone instead of passing a bad index. I call SetQualityLevel with expensive changes applied, because this runs at boot.

In LoadAsync, data.Initialize() runs before GameData = data. Anything that initialisation touches through Game.GameData therefore still sees the previous game. Swapping the two lines fixes it; I don't want to thread the data through to the managers. A test should save, reset to defaults, load, and check that derived state matches the save, such as the player character's round. It should also check that the state machine enters Loading.